On the fixed auto-bet page, the first press of a bet area's Add button jumps that slider straight to a large amount (Tie shows 10.0K) instead of moving it by one chip step. Pressing Add on Player after Banker should leave only the Player amount, with Banker cleared. Each press should add exactly one step, so auto bets are what the player chose.

The Add handler moves the scrollbar by 1 / LevelGapParts, but only ValueChang sets LevelGapParts. Before any slider has been dragged, the field is still 0 and the step is infinite, so the scrollbar saturates. That is why the current test expects 10000 on Tie after a single press. I'll compute LevelGapParts inside Add from serverChipsList, using the formula ValueChang relies on, which I should confirm. I could set it once at startup instead, but the chip list probably comes from the server later, so working it out at press time is more robust.

There is also a re-entrancy problem. When one side is chosen, ValueChang zeroes the opposite side's scrollbars, and the comment says that may fire ValueChang again for those bars. The nested call can then clear the side just picked. A flag that makes ValueChang return early while it clears the other side is simpler than detaching and reattaching listeners. The test should press Tie once, Banker once, then Player twice, and expect bets of { 0, 200, 100, 0, 0 }, a Tie total of "100", and those bets unchanged after 50 seconds of auto play.